The PACS and lab result write-back handler misbehaves in several ways. Request fields are read inside a background task after the request may be gone. Binary images can arrive corrupted. Every image record is labelled "http" whatever its real file type. The two-cancer PACS notification is logged under the Lis name with the wrong object. The counter after new doctor's-order records are created is never advanced. Results should be stored correctly, images should be saved byte-for-byte, each image's type should be recorded, and the logs should be accurate.

Right now the handler sets up `Czy` from `res` and then starts a `Task`. Inside that task it reads `res["DataType"]` and `res["resultData"]`. Because the work runs asynchronously, the request object may already be finished or recycled by the time the lambda runs, so those reads are unreliable. I'll pull `DataType` and `resultData` into locals before the task is built and have the lambda capture the strings. `JObject.Parse` then works on `resultData`. I'm not moving the parse itself out of the task, because any failure there should still be handled by the existing try block. `res.MapPath` is still called inside the task for the image path, and that probably needs a look too.

In the image handling, the "二进制" branch turns `PacsImg.File` into bytes with `Encoding.Default`. That is machine-dependent and not one-to-one for arbitrary byte values, so binary payloads get mangled. ISO-8859-1 maps each char 0–255 to exactly one byte, which is the lossless round-trip we need if the sender packed raw bytes into a string that way. I'm choosing it over a base64 path because base64 already has its own case. Separately, `yxlx` is hard-coded to "http" no matter which branch runs. I'll initialise it from `PacsImg.FileType` so the stored type follows what the sender declared. Any branch that currently overrides `yxlx` still decides the final value.

There are two smaller issues. First, where a new `sj_fybjyzjl` is created and its log SQL queued, both in the Lis path and the Pacs path, `num` is never incremented. Whatever later relies on `num` therefore probably sees zero; I'll add `num++` beside each creation. Second, the two-cancer block under the Pacs path logs "[两癌]LisWriteSave" and serialises `hisFy` rather than `LascFy`. That is a copy-paste from the Lis path, and I'll log the Pacs name and the actual `LascFy` object.

The sibling write-back handler carries the same defects: the "http" default, `Encoding.Default`, and the mislabelled two-cancer log. It needs identical fixes so the two paths stay consistent, along with its own yzid lookup and `LabDecimal` changes. Tests should pin down several things. A binary image containing bytes above 0x7F should be written to disk unchanged. The stored image type should equal the submitted `FileType`. The two-cancer write-back should still be marked `GetStatus` with a correct log entry. And the handler should work when the task runs after the request has completed.